The ability class types its serialized stop-event field and its public StopEvent property as the Opsive.UltimateCharacterController.Utility.AnimationEventTrigger type. The rest of the mod works against the interop types under the Il2CppOpsive namespace. The field and property should use the Il2CppOpsive AnimationEventTrigger, so that this ability interoperates with the rest of the interop layer and compiles against it.

Today m_StopEvent and the StopEvent property both name the Opsive.UltimateCharacterController.Utility.AnimationEventTrigger type. The surrounding code is moving to wrapper types under Il2CppOpsive, such as the Ability subclasses Fall, Jump and MoveTowards, each with a pointer constructor. So a field typed as the plain Opsive trigger probably no longer lines up with what callers pass or expect. I will switch both the field and the property to Il2CppOpsive.UltimateCharacterController.Utility.AnimationEventTrigger, keeping the fully qualified name. This class still sits in the Opsive.* namespace, so a short name could resolve ambiguously.

I am also adding a using for Il2CppOpsive.UltimateCharacterController.Character.Abilities. Short names in this file can then reach the interop ability types, such as Ability. I still need to check whether those short names now collide with same-named types in the enclosing Opsive namespace. The getter and setter still read and write m_StopEvent directly, and the doc comments stay accurate. I should still look at callers that assign StopEvent, since they must now hand over the interop type. A compile check that StopEvent round-trips an Il2CppOpsive AnimationEventTrigger would pin this down.